When a level loads, the enemy appears at the start of one path but then follows a different one. The symptom is a visible jump or slide at level start, and movement that has nothing to do with where the enemy spawned. This happens in most levels, each with its own path array. Every level's enemy should spawn on its designated path and move along that same path. Then the enemy's behaviour is predictable and matches the level design, and it no longer depends on whatever value the spawn code picked for other purposes.

In most `GameRecord.SelectedLevel` branches, the controller activates `MyEnemy[n]` and places it at `LevelNpaths[4].transform.position`. It then calls `SetPath` on its `SWS.splineMove` with `LevelNpaths[temp]`. `temp` is computed earlier in the branch, probably as a varying index that is also used for the audience members. So the spawn position and the assigned spline come from two different indices. Whenever `temp` is not 4, the enemy starts on path 4 and then the spline mover pulls it onto another path.

The cause is simple: two lines that should refer to the same path use different indices. The positioning line already treats index 4 as the enemy's slot. Only the path assignment reaches for `temp`. That looks like the audience setup logic leaking into the enemy setup, because the lines around it are very similar.

I could fix it either way: move the enemy to `LevelNpaths[temp]`, or point the spline at `LevelNpaths[4]`. I'm choosing index 4. Every branch already hard-codes index 4 for the enemy's position, which signals that path 4 is reserved for the enemy. If the enemy used `temp`, it could end up sharing a path with an audience member that was given the same random index, and its route would change from run to run. Keeping `temp` for the audience and a fixed slot for the enemy keeps the two roles separate. I'm not folding the thirty near-identical branches into one indexed routine here. That would be a cleaner structure, but it's a larger refactor and it would mix a behaviour fix with a restructuring.

On edge cases: indexing `[4]` needs each affected `LevelNpaths` array to have at least five entries. The positioning line already depends on that, so the fix adds no new requirement. The element at index 4 must also carry a `PathManager`, which it presumably already does if the enemy looks right when `temp` happens to be 4. `temp` is still used for the audience code in these branches, so I'm not deleting its computation.

The branches that need the fix are levels 1–4, 6–12, 14, 15, 17, 19, 22, 24, 26, 28 and 30. Levels 5, 13, 16, 18, 20, 21, 23, 25, 27 and 29 don't have this position/path pair in the same form. They probably set up their enemy differently, or don't have one. I still need to check each of them so that none has the same mismatch written in another shape. I also want to check the scenes to confirm that index 4 in each level's path array is really the intended enemy route.

A test, or at least a manual check per level, should confirm that after setup the enemy's `splineMove` path is the same `PathManager` as `LevelNpaths[4]`. It should also confirm that the enemy's start position matches that path's transform. The check should hold no matter what value `temp` takes. Running it several times, or forcing `temp` to values other than 4, shows that the enemy never jumps to a different route when the level starts.